When a reader test runs, the ELG pair is left as it was set up: its pins can still be selected and its bias can still be driving. That can disturb the reader measurement. The reader test needs the ELG pair fully floating for its duration: no pins selected, both DACs of the pair at zero, drive off. Afterwards every ELG setting must come back exactly as the operator left it. This must hold whichever bias mode the reader uses.

This module already has save-and-restore helpers for aux channels. They record a channel's state in an AuxSaveStruct, change it for a test, and put it back through RestoreChannelParams. The routine just above ends by forcing AuxBiasOnInReadMode back to 1 when it is 0. Reader tests have no matching step for the ELG pair, so whatever pins and bias the ELG had stay live on the head during the reader measurement.

I'll add a routine in the same style: a flag to float or to restore, plus the save struct by reference. The caller has to Initialize that struct first. On float I record Channel as RD, the current MuxAddr, and A_ELG1 as the aux channel. I save the ELG pin selection, whether bias is enabled, the bias-on-read setting, the AuxBias of both A_ELG1 and B_ELG1, and the AuxBiasMode range. Then I call SafeSwitch with zero pins, zero on both DACs and the drive off, but with the saved range. I use SafeSwitch rather than writing each parameter by hand because it is probably the sequenced path used elsewhere. Keeping the saved range avoids an extra range change.

I take the reader's VBiasMode as a parameter so callers can pass it, but the ELG pair floats the same way in either mode. On restore I rely on RestoreChannelParams. I still need to check that it restores the B_ELG1 bias from SaveBias(1), the pins and the bias-on-read setting for this struct. A test should float and then restore, asserting zero pins, zero DACs and disabled drive in between, and exact original values afterwards, in both bias modes.